The queued processor sometimes runs two processing loops at the same time. Then items are handled out of the intended pacing, or even in parallel. Items should always be processed one at a time by a single loop, with the configured delay between them, whenever they are added.

Right now Add appends the item and starts ProcessItems through asyncService.Run only when queue.Count == 1. Whether a loop is already running is inferred from the queue size. If the loop takes an item off the queue before invoking action and yielding delay, which is probably what happens, the queue can be empty while the loop is still alive. Adding during that delay brings the count back to 1 and starts a second routine. That one ignores the interval and competes for items. Checking the size a different way cannot fix this, because the queue size does not say whether a routine is alive.

So I track that state directly. A running flag is set in Add just before starting the routine and cleared once the drain loop exits. The comment in Add needs rewording to match. Edge cases still need a look. If action throws, or asyncService stops the routine early, the flag stays true and no new routine would ever start. A test should add an item, add another while the first is in its delay, and confirm there is only one routine and the pacing holds. It should then check that an Add after the queue fully drains starts processing again.